A few spots in the character behaviour code are harder to read than they need to be. There is a redundant `transform.transform` chain in the teleport code and stray parentheses around `direction` before normalizing. The character-service variable in the mask-action handler is named `playerMask`, which suggests it holds a mask rather than a service. Tidy these up so the code reads clearly, with no change in behaviour.

This is purely readability cleanup. In the teleport step, `transform.transform.position += TPoffset` works only because a Transform's `transform` property returns itself. The doubled access hides that intent, so plain `transform.position` is the same thing. In the facing calculation, `(direction).normalized` has parentheses that do nothing. In `OnMaskAction`, the sender is cast to `ICharacterService` and stored as `playerMask`. The name is misleading next to the `targetMask` field and the service's own `targetMask`, which is what gets read and passed to `ActionMask`. It also doesn't fit the `DummyBot` case, where the sender needn't be the player. Renaming the local to `characterService` makes the cast's purpose obvious.

I'm deliberately not touching the surrounding logic. That includes the `gameRunning || typeCharacter == DummyBot` guard, the zero-magnitude early return, and the offset of 2 units along `direction.normalized`. Everything here is local to its method, so nothing else needs updating. No new test is needed beyond confirming that teleport distance, the facing score and mask actions behave exactly as before.